In the timeline list's reorder handling, the list of selected row indices passed to the change-order notifier is named intList. That name says nothing about what the list holds. Rename it so readers can see at a glance that it carries the selected rows' indices. Behaviour stays unchanged.

The method walks this.SelectedItems, looks up each LanneliaAnimationTimelineListItem's position with this.Items.IndexOf, and collects the results in a local called intList. It then sorts them ascending and hands them with moveIndex to m_Notifier.NotifyChangeOrder. The comment above already explains that the notifier gets the selected rows' indices in ascending order. The variable name, though, only tells you the element type. Anyone reading the call to NotifyChangeOrder has to trace back to work out what the list means.

I'm renaming it to selectedIndexes, which matches both the comment and the loop source. It's a purely local rename with four uses: the declaration, the Add in the loop, the Sort, and the argument to NotifyChangeOrder. Nothing outside the method refers to it, so no other code needs touching. Behaviour is identical, including the sort and the early return above. Existing reorder tests, if any, should pass unchanged. No new test is needed beyond confirming it still builds.